The selection border dialog's code-behind still uses the old Lanvemex.Components namespaces for its own namespace and its imports. The rest of the component code is moving to Phx.Components, so this file has to follow. Otherwise its types and references stop resolving after the rename, and the naming stays split.

Today the SelectionBorderDialog code-behind sits in Lanvemex.Components.UI.Dialogs.Common.SelectionBorder. It imports ApplicationService.Services, BasicControls.Contracts, BasicControls.Extensions and BasicControls.Helpers, all under the Lanvemex.Components.UI prefix. It already pulls in Phx.Components.Data. The UI libraries it depends on are being renamed to Phx.Components across the codebase: ribbon view models, GksViews helpers and DxfImport windows all take the same prefix. Once that happens, these four usings would stop resolving. The only fix that keeps the file coherent is to swap the prefix on both the usings and the namespace declaration, keeping every suffix as it is.

A few things still need a look. The matching XAML x:Class probably has to carry the new namespace too, or the partial class halves won't line up. Any consumer that references SelectionBorderDialog by its old namespace also needs a look. Some references to Lanvemex assemblies, such as Lanvemex.Cps.Library and Lanvemex.Apps.Common, are left alone in the other files, so I should only touch the Components and Extensions prefixes. A clean build is the real test, together with opening the dialog once to confirm the XAML still binds to its code-behind.